The quest UI hard-codes the number 8 when it looks up remaining attempts for endless levels (level type 4). That is used both for the displayed count and for the "not enough times" check. Readers cannot tell what 8 means, and it can drift out of step with the enum the rest of the code uses. The lookup should refer to the endless mode by name.

For levels whose `levelData.Type` is 4, the quest UI calls `GameRunningData.GetTJLTypeCount(8)` in two places. One sets `levelCount.text`. The other, in the start path, opens a `SimpleDialog` with `GlobalText.NotEnoughTimes` when the count is `<= 0`. The literal 8 is a magic number that probably stands for the endless entry of `TJLType`. If the enum is ever renumbered, these two call sites would quietly query the wrong counter. I will replace both with `(int)TJLType.ENDLESS`. Casting keeps the existing `int` parameter of `GetTJLTypeCount`, so no other file needs to change.

I still need to confirm that `TJLType.ENDLESS` really equals 8. If it doesn't, this stops being a pure refactor and changes which count is read. A check should confirm that a type-4 level shows the same count as before. It should also confirm that a zero count still opens the "not enough times" dialog.